After the product tab is filled at load time, the choice between recalculating prices by price type or by client discount is crammed onto one line with a trailing comment. This makes the branch hard to read and easy to misedit. The same one-liner appears in more than one screen. I want it rewritten in plain multi-line form everywhere, with identical behaviour.

Today, after UpdateSelectedProducts and HandleTabIndexChanged(this, 1), one line does the whole job. If _setSingleCommodityPriceMode is false it calls UpdatePricesDependingOnPriceType, otherwise UpdatePricesDependingOnClientDiscount, and a comment at the end of the line notes that the client may have loaded first. An if/else with unbraced single statements sharing a line is easy to misread. It is also fragile: adding a second statement to the else arm would silently fall outside the condition.

I'll expand it into a braced if/else and move the comment onto its own line above. The condition, the calls and their order stay exactly the same, so nothing about timing changes. That matters because this runs before the ItemLongClick handler is attached. A ternary would read no better, and so would a helper method for a two-way call. The sibling screen carries the same line, so it gets the same treatment, and any other copies probably need a look too. No new test is needed. A check that prices follow the mode on load would still pin it down.